The network settings dialog always uses the hard-coded factory IP "10.0.0.10", both for the text it shows and for the address it switches to when the user resets to factory. Devices whose factory address differs can't be served without rebuilding. The factory address should come from configuration, and "10.0.0.10" should stay the default.

In the network settings view model, the literal "10.0.0.10" appears in two places. One is the property that formats Strings.Properties.Resources.IPAddressFormat for display. The other is FactoryIpAction, which passes the same literal to ChangeIpAction. Because the value is duplicated and compiled in, the label and the action could drift apart, and nobody can adjust the address without a code change.

The project already keeps values like DlmsTestPort in its user-scoped Settings class. So I'll add a FactoryIPAddress string setting there with a default of "10.0.0.10", and read it from both places through Melnoro.ViewModel.Properties.Settings.Default. I'm choosing this over a class-level constant because a constant would still need a rebuild to change. The settings designer file also needs the matching entry, and app.config probably does too. A test should check two things: with default settings, the displayed text and the host handed to ChangeIpAction are both "10.0.0.10"; after the setting is overridden, both follow the new value.